The patrol service's database helper has to build and run against the MelveTec.DBBase and MelveTec.WebSysModule libraries that the rest of the service now uses, but it still runs its SQL through the older DBHandle calls. Queries and updates should go through the current data layer against the configured database type, and still run inside the helper's transaction. The workflow-step lookup should not block the build; it should compile only when patrol events are enabled.

Today each method calls Tra.StartTransaction, runs its SQL through DBHandle.GetDataSetBy or DBHandle.ExecuteNonQuery, passing the Tra object itself, then calls Tra.Commit, and rolls back in the catch. I want to keep that shape and swap only the execution call. BaseDataHelper.ExecuteQuery fills an out DataSet, and both it and ExecuteNonQuery take ConfigInfo.DATASERVER_TYPE, the SQL, a null parameter list and the raw IDbTransaction. So I pass Tra.Transaction instead of Tra and need the MelveTec.DBBase and MelveTec.WebSysModule usings. I could write a small DBHandle-style wrapper over BaseDataHelper so the call sites stay as they are, but there are only three call sites. Calling BaseDataHelper directly makes the database type and transaction explicit, so no wrapper is needed. The transaction class in DBBase is gaining Commit, Rollback and Dispose. Commit also closes the connection, which probably matches what the helper expects of Tra.

One detail: the query result is now a table named "Table_0". Callers that index Tables[0] are unaffected, but any caller that looks a table up by name still needs a look. The `new DataSet()` in the first method is simply overwritten by the out value. The workflow-step method goes under #if PATROL_EVENTS rather than being ported now, so any callers outside that symbol will need checking. Tests should confirm that a query returns one table holding the expected rows, that a non-query returns the affected count, and that a failing statement is rolled back.